Calling GetUserBlockGraphFull more than once on the same user block makes the levels of its inner objects keep rising: each call pushes them one higher. Objects inside a block should always be exactly one level above it, however many times the graph is fetched, so that repeated saves and reloads give stable levels.

Right now updateLevels simply increments plcObject.Level. Its own comment admits the effect: objects loaded through SetFromUserBlockGraphFull start at 0, one GetUserBlockGraphFull call leaves them at 1, and every further call raises them again. So the level depends on how often the graph was built rather than on where the object sits, and anything that copies Level afterwards, such as LevelBlock when contacts are built, inherits the drift. The fix is to assign a fixed value of 1 instead of incrementing. That keeps the load path working as it does now: SetFromUserBlockGraphFull still resets Level to 0 before AddFbObject, and a single save still yields 1. I'm choosing plain assignment over tracking whether a level was already raised, because that would add state for no gain. Nesting deeper than one level is not handled by this routine either way, and the callers probably need a look to confirm that.

The comments that speak of "raising" levels, in the load loop and near the contact construction, need rewording to say "set". A test should call GetUserBlockGraphFull twice on the same block and check that every inner object's Level is 1 both times. A second check should confirm that a save–load round trip restores Level to 0 on load.